In the level picker, selecting one episode does not reliably hide the others. After clicking E2 and then E3, the E2 image and level list stay visible next to E3's. Going back to E1 leaves E3 showing too. Only the selected episode's image and levels should ever be visible, so the picker doesn't show overlapping choices.

The handler checks Ename against "E1", "E2" and "E3". It turns on the matching EImage and ELevels entries and turns off only some of the others. E1 hides index 1 but never index 2. E2 hides index 0 but never index 2. E3 hides index 0 but never index 1. So the third episode leaks when choosing E1 or E2, and E2 leaks when choosing E3. The fix is to have each branch explicitly deactivate both other indices. I could rewrite this as a loop that activates the selected index and deactivates the rest. But with exactly three fixed branches, adding the missing SetActive(false) calls keeps the existing structure and is easy to review. Adding a fourth episode would still need the same care either way.

The test should click E2 and then E3, then assert that E3Image and E3Levels are shown while E2Image and E2Levels are not. It should then click E1 and assert that the E3 image and levels are hidden. The existing E1 check stays as it is.